The print IOD classes, including HardcopyColorImageIOD, still use long value-representation names such as VR.CodeString, VR.IntegerString and VR.OtherByteString. The shared DICOM data library now uses the standard two-letter VR names (CS, IS, OB, OW, and so on). These classes need to be brought in line so the print module builds against it again.

HardcopyColorImageIOD sets and creates elements with long VR names in three places. The PhotometricInterpretation setter uses VR.CodeString. The PixelAspectRatio getter adds the element as VR.IntegerString when it is missing. The pixel-data path adds PixelData as VR.OtherByteString before calling UpdatePixelDataVr. The VR type now exposes the DICOM two-letter identifiers, so these are a straight rename to VR.CS, VR.IS and VR.OB. An alias layer would only keep two vocabularies alive. Behaviour should not move: the same tags get the same VRs, and UpdatePixelDataVr still runs only when PixelData is first created, so it does not clobber the BitsAllocated that was passed in.

The same rename applies across the sibling print classes. Those also have OW, LO and SQ uses, plus tag renames such as HardcopyCreationDeviceId, SopInstanceUid and the PascalCase tags in GrayscaleImageSequenceIOD. Any file in the print namespace that still has old names needs a look. A test should check that PhotometricInterpretation is written as CS, that an auto-created PixelAspectRatio is IS, and that a newly created PixelData element starts as OB.